After a login, the member's password, access token and refresh token are written to the ordinary app preferences file, right next to the username. Anyone who can read that file can see them. They should be kept in the platform's credential store instead, so the preferences file no longer holds the password or token text.

Everything else should behave as it does today. A new start with a kept token still logs in by itself. Refused logins and logout still leave no token behind. The account tests need to check all of this.

Today the login service calls `Preferences.Set` for Username, Password, Token and RefreshToken once the API returns an access token. The startup check on the login page and `CheckLoginStatus` both decide whether a login is kept by testing `Preferences.Get("Token", "")` for an empty string. They then replay the stored username and password through `LoginDashboardAsync`. The dashboard and training calls read the bearer token from preferences, and logout removes Token from preferences. The account tests assert an empty Token preference after a refused login and after logout.

I'm moving Password, Token and RefreshToken to `SecureStorage`. Username and TokenExpire stay in `Preferences`. `SecureStorage.GetAsync` is async and returns null for a missing key rather than taking a default. Because of that, the empty-token checks need `?? ""`, and every reader has to await. That is why the affected tests become `async Task`. Logout switches to `SecureStorage.Remove("Token")`.

The test helper `Member` has to clean up a ".secure" companion next to each temporary preferences file. The test storage probably keeps the credential values in that file.

In the tests, the refusal and logout cases should assert that `SecureStorage.GetAsync("Token")` is null, not that a preference is empty. The kept-token case should do three things after login. First, read the token from secure storage and assert it exists. Second, assert that neither that token nor the literal password "sara1234" appears anywhere in the preferences file text. Third, restart, land on the dashboard, and show "Sara Haddad".